Several Android files use misspelled or misleading identifiers. Examples are a boolean named "isRequestLocale" that means the request is stored locally, "profil", "defStylAttr", and a variable called "optional" that holds the "required" text. I want them renamed to accurate, consistently styled names, with no change in behaviour, so readers aren't misled.

In this helper, AddIconToMap takes a bool isRequestLocale and uses it to pick the oval's colour: cerise when true, markerOnlinePrimaryColor otherwise. The flag means "the request is stored locally", not anything about locale, so the name is a plain misspelling. I'm renaming the parameter to isRequestLocal and its one use in the colour choice. C# callers pass it positionally, so the rename is source-compatible. Any caller that uses a named argument still needs a look.

The same cleanup runs across the other files: the RequestDetailsActivity field and bundle-key constant, the profile image field, the Google sign-in client, and InformationFieldView's parameters. One thing I keep fixed is the bundle key's string value, "isRequestLocale". Only the C# constant name changes. Changing the value would break intents built elsewhere with the old key. No behaviour should shift, so the test is simply that the build succeeds and the marker colours stay the same for local and online requests.